The world tests wait far too long before giving up. When the avatar is sent walking with a tapworld command and never stops, or never mounts the slide, or the pillar never fades, each wait runs for hundreds of frames before failing. This makes a broken run slow and hides regressions where walking or fading has become much slower than it should be. The waits should be no longer than the behaviour really needs, plus a modest margin. A hang should then fail quickly, and a clear slowdown should show up as a failure rather than pass unnoticed.

Each of these world tests issues a tapworld command and then calls EngineLoop.RunUntil with a frame budget. The first walk test allows 300 frames for the navigation queue to empty. The WalkTo helper allows 900. The ride test allows 900 for the mover to reach ActorMoverState.Slide. The pillar test allows 900 for the material to switch to the Fade shader with alpha below 0.5, and another 900 for the shader to go back to null. These numbers are far above what a short walk or a fade should take. So a regression that makes the avatar crawl would still pass, and a real hang costs many frames before the assertion fires.

I want to bring each budget down to something close to the real need with some headroom. That means 40 frames for the short walk to (4,0,3), 100 for the general WalkTo helper, since its destinations vary, 60 to reach the slide, and 120 for each pillar fade step. I am leaving the other waits in the ride test alone: 30 frames for the parent to become "attach" and 300 for the ride to end. The ride itself is long, and those checks follow the start of the slide. I would rather tighten each budget by hand than scale them all down by one factor. The targets differ a lot in distance and in the kind of transition, and a single factor would be too tight for some and too loose for others.

The main risk is flakiness if frame timing varies between runs. The two FallingPhantoms tests changed in the same effort seed Random after loading for determinism. This suggests the engine loop is meant to be frame-driven and repeatable, so tight budgets should hold. The assertions themselves stay unchanged: the "still walking", "no ride", "not faded" and "not back" messages, and the position checks after arrival. The tests should still pin down both the arrival position and the state reached, now within the tighter time limits.